The portrait camera's vertical bounds are built from bare numbers (300, 158, 110, and a 0 for the tablet top margin). These numbers describe how tall the control UI and HUD are at a 1280 reference width. They are typed twice in the camera script, once where the bounds are first set and again where they are recalculated. Nothing says what they mean, and they can drift apart from the UI they depend on. I want these margins named and kept in one shared place so camera clamping stays consistent with the layout for both phone and tablet.

Right now CameraMovePortrait works out yMin and yMax in two places: the initial setup and a later recalculation that uses envManager.GetStageSize(). Both take resizedScreenWidth/2 and then subtract or add a pixel margin scaled by resizedScreenWidth/1280. On Tablet01 the bottom margin is 300 and the top is 0. In the recalculation the top is written as 0f*factor, and in the initial setup it is left out. On other layouts the margins are 158 below and 110 above. Having the same numbers duplicated with no names is the real problem, because tuning the UI height means finding every copy by hand.

I'll point these at named values on EnvManager: a control-UI height and a HUD height, each in a normal and a tablet version. EnvManager owns the stage geometry and already exposes GetStageSize, so these sit well beside it. This matches the wider cleanup in the same effort: EnvManager's floor gap, the army selection limit, and the item slot limits are moving to named values too. I thought about a local constant inside the camera class, but the HUD and control UI heights are probably shared knowledge that other code may need.

One edge case: the initial tablet yMax has no HUD term, while the recalculation adds the tablet HUD height. These agree only if that value stays zero. I'll leave the initial path as it is and note the asymmetry. The named values must equal the old numbers exactly (300, 158, 110, 0). A test should check that yMin and yMax come out the same as before for both layouts and at a couple of screen sizes.